In FontManager, the constants holding the VAG font names are called "VAGMARBO", but the fonts they name are the VAGNorvovel regular and Cyrillic faces. The local variables already say vagNorvovel. The constant names should match the fonts so nobody is misled. Behaviour must stay exactly the same.

FontManager keeps two private const strings, FONT_VAGMARBO_NAME ("VAGNorvovel-Regular-last") and FONT_VAGMARBO_CYRILLIC_NAME ("VAGRounded-Cyrillic"). The lookup code uses them with System.Array.Find, matching font.name exactly, to fill vagNorvovelFont and vagNorvovelCyrillicFont. The "VAGMARBO" prefix fits neither the string values nor the variable names. Anyone who greps for Norvovel will miss these constants, and anyone who reads VAGMARBO will expect some other font.

I'll rename both constants to a VAGNORVOVEL prefix and update their two uses in the Find predicates. I'll keep the Cyrillic constant under the same prefix even though its value is "VAGRounded-Cyrillic", because it pairs with vagNorvovelCyrillicFont. The string values have to stay byte-for-byte identical, since font lookup depends on exact name equality. The constants are private, so nothing outside the class should reference them, but I'll still search the class for any other uses. No test is needed beyond confirming the two fonts still resolve to non-null after the rename.